Several jobs in the print engine misbehave. A BarTender preview does produce its preview, but the command file is then moved a second time from a path where it no longer exists. On a cache hit for a PrintTagDesign template, no template comes back, so label fields are not filled. BarTender printing looks up the template by bare file name against whatever the current directory is. The KeepAlive output loses the preferred license server connection. I want each of these jobs to behave correctly and consistently: command files ending in bak, fields filled, and both connections reported.

The clearest fault is in the BarTender preview path. CreatePreviewWithBartender already moves currentCommandFile into the bak folder under FileNameCommand after a successful preview, and a comment there warns about this. The caller in the preview switch still logs "Verschiebe Datei ins bak Verzeichnis" and calls File.Move(currentPath, ...) on the same work path straight afterwards. That second move finds no file and probably throws, which spoils a preview that worked. There are two ways to fix it: drop the move in the callee, or drop it in the caller. I keep the callee's move, because it runs only on the success branch, right after AddSuccess. So I remove the caller's log entry and move, and I shorten the warning comment to a plain statement.

The next fault is in CheckTemplateAlreadyOpen. When the template is already open, the SoftwareEnum.PrintTagDesign case returns nothing, so the method returns null. At the print site, the ?? falls back to a local Template whose LabelFormat is null, and every field in the loop lands in its catch. I will have that case return PrintEngineRuntime.OpenTemplateList.GetTemplate(iFilePath). TemplateList.GetTemplate uses the same rule as the runtime's GetTemplate: it matches on file name with the folder ignored, and the recorded LastModifiedTemplateFileTS must still equal the disk's write time. The comment at the print site then drops PrintTagDesign as its example. The ?? itself stays, because a stale or missing entry still yields null.

GetTemplate calls File.GetLastWriteTime on the path it is given. That ties it to the BarTender print path, which calls CheckTemplateAlreadyOpen with Path.GetFileName(printEngineCommand.TemplateFile). The write-time lookup therefore resolves against the current directory rather than the template's folder. That call also fills the shared BarTender document that SetPrintParameter uses. I will pass the full TemplateFile path instead. The templateFileName variable then has no use in that call; whether anything else still reads it needs a look.

In the preview setup method, the result of CheckTemplateAlreadyOpen is stored in an unused emptyTemplate, and only the caching side effect is kept. I will assign the result to currentTemplate so the method works with the cached object. Unlike the print site, there is no ?? here. I still need to check whether this path can receive null and what happens later if it does.

The KeepAlive fault is a copy error. LicenseServerPreferredConnection is assigned twice, and the second assignment overwrites it with the alternate value, so LicenseServerAlternateConnection is never set. The fix is to assign the alternate value to its own property. The comment saying ProcessIDLabelSoftware carries the version string stays as it is.

The job tests drop command files into interface folders and check where they end up, so they should pin all of this down. A BarTender preview should leave its command file in bak and write nothing to err. A PrintTagDesign print that hits the cache should fill the field "Name" and still handle the unknown field "Nope" without failing the job. A BarTender print should work when the template's folder differs from the process's working directory. The KeepAlive output should carry both license server connections with their distinct values.